Several inline comments carry leftover step numbering ("1.", "2.", "3.") or arrow markers that no longer match how the code reads. In the serial read loop they are noise. I want them cleaned up so each comment states only what the code does, with behaviour untouched.

In SerialPortService the byte-reading loop has three Italian comments prefixed "1.", "2.", "3.": wait for at least one byte, read one byte at a time, close the line on CR or LF. The numbers suggest a strict ordered procedure. Yet the loop also has unnumbered steps in between, such as the `continue` on -1 and the char cast, and they sit beside English explanatory comments. So the numbering is misleading and inconsistent. I drop only the numeric prefixes and keep the Italian wording, because rewriting or translating them is a separate concern and would inflate the change.

The same cleanup probably fits the numbered steps in Fmsc01Client's download routine, the "<-- passa suffix" markers, and the "2) Abilita DataSource" comments in the report view model, so I handle those alongside. No executable line changes here. The loop still skips CR, ends on LF, and retries on -1, so existing tests need nothing new; a build and a passing run are enough.